Several locals in the Act! engine code that files mail into history and looks up contacts by email have names that say nothing about what they hold: companies2, opportunity2, attachment1, list2, list3 and descriptor2. Readers have to trace each one back to its assignment to understand the history-creation and contact-lookup logic, which is already dense with special cases. I want these variables to carry descriptive names so the code reads on its own and future edits are less error-prone. Nothing about how history records are created or how contacts are found should change.

The code in question does two jobs. One part builds an Act! history record for a mail: it collects the linked company of each selected contact, gathers opportunity IDs into a set of Guids, decides whether to attach the mail file or use the body text as the description depending on historyRecordType and HasAttachment, and then calls CreateHistory with everything it gathered. The other part looks up contacts by email address, building one Criteria per address per Unicode string field, optionally adding an exclusion criterion, running LookupContactsReplace, and returning the found contacts as a list of objects, or null.

The problem is purely one of readability. The locals use numbered or generic names: companies2 holds the companies linked to one contact, opportunity2 is the loop variable over selectedOpportunities, attachment1 is the single attachment that may be passed to CreateHistory, list2 collects the contacts to return, list3 is the ContactList from the lookup, and descriptor2 is the field descriptor for exclusionField. The numbering suggests siblings that don't exist, and list, list2 and list3 side by side make it easy to confuse the criteria list with the results.

I'll rename them to linkedCompanies, selectedOpportunity, attachment, foundContacts, contacts and exclusionDescriptor. I'm keeping the plain list for the criteria as it is for now; it is the most heavily indexed variable in the method, and with list2 and list3 gone it is no longer ambiguous. I'm also not restructuring the odd separate if chains in the record-type handling, or the way IsPrivate is set after creation; those carry behaviour and comments that explain them, and a rename should stay a rename.

The main risk is a name collision. The history method already has a contacts variable passed into CreateHistory, so I need to confirm that the lookup method, where I'm introducing contacts, is a separate scope with no parameter, field use or other local of that name; the same goes for attachment, linkedCompanies and exclusionDescriptor in their scopes. The foreach over the results already uses contact as its loop variable, which sits fine beside contacts. The lambda in the exclusion lookup uses f, so it doesn't clash. I should also check whether any class field is named attachment or contacts, since a local would silently shadow it.

Every use must move with its declaration: attachment1 appears in three assignments and the CreateHistory call; list2 in the Add, the log line and the return; descriptor2 in the null check and in GetCriteriaColumn. Missing one would not compile, so the compiler guards against a half-done rename, but a shadowing field would not be caught that way, which is why the scope check matters.

Since behaviour must stay identical, tests should pin what already happens rather than anything new. For history creation, each HistoryRecordType should produce the same attachment-or-description combination as before, and only the first linked company per contact should be added. For the lookup, an invalid exclusionField should still end in null, a successful lookup should return a list whose count matches the log line, and the null return on no result or error should remain distinct from an empty list.